The ship trail exposes its world-space dot emitters under the name "Sparks". The emitters are created as "Dots" and the checks call them dots, so the name misleads readers. The property should carry the name used everywhere else, and the gameplay checks should keep passing.

LocalShipTrail holds three parallel lists, one entry per nozzle: _jets, _sparks and _glows. The _sparks emitters are built with Emitter("Dots", _dotMesh, DotSeconds, 40, false), and UpdateTrail already assigns them to a local named dot. The check comments speak of "the dots on the route behind a turning ship". Only the field and the Sparks accessor use a different word. I rename the field to _dots and the accessor to Dots. Nothing about behaviour changes: the same lists get added to, trimmed, stopped and positioned in the same places.

Because the accessor is internal, every caller has to move to the new name or the build breaks. GameplayFacingTrailCheck reads trail.Sparks[0] and trail.Sparks[index], and both become trail.Dots. The assertions themselves stay the same. The dot is not LocalCoords, it is Emitting while moving, and it starts within 0.001 of its flame. Those checks keep pinning the dots' world-space, nozzle-anchored behaviour. Any other uses of Sparks in the project still need a search.